The map tests never check a win that was saved with the next stage already open, which is how the game itself saves. Loading such a save must not open an extra stage. A regression check should hold that behaviour in place.

The existing map test runs PlayToMap and checks three things afterwards: no "Exception:" text in the output, StageAvailableCount at 6, and NeedMoveHeadToNextStage cleared to 0. That covers a save where the pending head move is what opens the next stage. It does not cover a save where StageAvailableCount is already one past FinishedStageCount when NeedMoveHeadToNextStage is set. If the map screen simply adds one whenever the flag is set, that save would jump a stage. I am not touching game code here. I want the test to state the expected behaviour so a later edit cannot quietly break it.

I am adding the new case to the end of the same test so it reuses SetPrefs, Run and Pref. It sets StageAvailableCount=7, FinishedStageCount=6 and NeedMoveHeadToNextStage=1, then runs PlayToMap followed by "screen". It should pin four things: the head sits on Stage7 (UIMap/Stages/Stage7/MyHead), the unlock panel shows the ItemInGame_Exchange sprite, StageAvailableCount stays at 7, and the flag is cleared to 0.